When the configuration backup runs in the web branch, saving the backup fails if the ConfigBackup folder under the base path does not already exist. Backups should succeed on a fresh deployment without someone creating that folder by hand first.

The backup routine has several branches. In the web branch it builds a timestamped file name, "configBackup_" plus yyyyMMddHHmmss plus ".config", and calls OpenConfigFile().SaveAs on basePath + "ConfigBackup\" + fileName. It never makes sure that folder exists. SaveAs into a missing directory probably throws, so the backup fails whenever ConfigBackup is absent. The configPath branch already checks Directory.Exists and creates configBackupDir, and its comment says plainly that the other branches expect the folder to be there.

I will call Directory.CreateDirectory(basePath + "ConfigBackup") right before the SaveAs. That call does nothing when the folder already exists, so no Exists guard is needed. I am leaving the working-directory branch alone for now and updating the comment so it says the folder is created in the configPath and web branches only. A test should run the web branch with no ConfigBackup folder, then confirm the folder and the timestamped backup file exist. It should also confirm that a second run with the folder already present still succeeds.